In the photo-cropping controller, the two local values that convert screen pixels into canvas reference units are named `WidthDesplazamiento` and `HeightDesplazamiento`. That is a Spanish word meaning "displacement", capitalised like a type or property, in an otherwise English, camel-cased codebase. The name says the value is an offset when it is really a ratio, so the crop-offset and bounds-clamping math is harder to read and easier to get wrong. I want these values named for what they are, with no change in behaviour. The same cleanup is happening in other files that have similarly misleading local or parameter names.

Two methods in this controller compute the same pair of values. One computes the crop rectangle from the photo's current position. The other, `GetPositionWithParentBounds`, clamps a dragged position inside the parent rect. Both take `Screen.width / _canvasScaler.referenceResolution.x` and the matching height ratio. The comment above the first pair already says what these are: screen pixels per reference-resolution unit, which you divide by to get canvas units. The current names, `WidthDesplazamiento` and `HeightDesplazamiento`, suggest a translation or offset instead. That is misleading, because they are used both as divisors, for example `Position.x/WidthDesplazamiento`, and as multipliers, as in `left *= WidthDesplazamiento`. They are also PascalCase, which in this code usually marks properties or types rather than locals.

The fix is a pure rename to `widthScaleFactor` and `heightScaleFactor` in both methods. "Scale factor" matches the comment and how the values are used, and lower camel case matches the other locals such as `relationWidth` and `parentWidthRelation`. I considered pulling the computation into a shared helper or a field, since it is duplicated. But `Screen.width` and `Screen.height` can change between calls, for example on rotation, and computing the value per call keeps that behaviour exactly as it is. Caching it in a field would change behaviour, and a helper would go beyond a naming cleanup. So I keep the duplication for now.

Both pairs are method-local, so every use sits within its own method body. In the crop method these are the `phoneWidthRelation` and `phoneHeightRelation` divisions. In the bounds method they are the `bottom` and `top` divisions and the four `*=` lines. Each of these has to switch over, or the file won't compile. Nothing outside the class can refer to a local, so no other file depends on these names. I'm leaving the other odd names, such as `parentHeighttRelation`, unchanged. They are out of scope here, though they are worth a later look.

The other files in this cleanup follow the same pattern. The `GetStickerBy` parameter in the two sticker-list classes becomes `resourceTextureFolder`, matching the `ResourceTextureFolder` property it is compared against. In the swipe handler, `_deltaMovementTime` becomes `_speed`, since it is distance over time and the comment describes it as a speed in pixels per second. Renaming a parameter is only source-breaking for callers that use named arguments, so those call sites probably still need a quick check.

There are no real edge cases, because no expression changes. The existing quirks stay as they are: a zero reference resolution would still divide by zero, and the swapped-looking Min/Max clamps on `originalPosition.x` are untouched. I note them but don't fix them here.

For testing, it is enough that the project compiles and that a crop or drag gives the same `left`/`bottom` values and clamped positions as before. If there is a test harness for this controller, a fixed `Screen` size, reference resolution and `Position` should produce the same integer offsets before and after the rename.